The effect preview control can crash during drawing when the current frame index points past the end of the effect's position data. This can happen when a shorter effect is loaded while playback is partway through. The preview should keep working and restart from the first frame instead of throwing. Each repaint also creates brushes and pens and never disposes them, so GDI objects pile up while the animation runs. Drawing should release these resources so the preview can run for a long time without leaking.

The render routine draws every position in EffectValues.X and EffectValues.Y as a small preview dot. It then draws the current spot by indexing both arrays with ActualFrame, with no check on that index. If ActualFrame is at or beyond EffectValues.X.Length, for example after the effect data is replaced by a shorter sequence or the frame counter has run past the end, the array access throws in the middle of a paint. The bitmap is then never blitted to the screen or disposed. My fix is to wrap ActualFrame back to 0 when it reaches the length, so playback restarts at the beginning. I keep a second guard, ActualFrame < Length, so an empty array skips the spot entirely instead of indexing element 0. I am assuming Y is at least as long as X, since both arrays are indexed the same way. ActualFrame going negative is not handled here, and I probably need to check how it is changed elsewhere.

The other issue is resource churn. DrawPosition builds a new SolidBrush for every dot, DrawCenterCross builds two Pens, and DrawBackground builds another brush, and none of them are disposed. These are GDI handles, so a long animation depends on the finalizer to reclaim them. I plan to use a using block around each brush or pen. The center cross can share a single pen for both of its lines. I prefer this to caching brushes as fields because spotColor, previewColor and BackColor can probably change, and a short-lived using block needs no invalidation logic.

A test should set ActualFrame beyond the array length, render, and check that no exception is thrown and that ActualFrame is 0 afterwards. It should also render with empty arrays and confirm that this works too.